Across the security test suite, the same LINQ expression is copied again and again to turn one column of a DataTable into an array of strings: employee numbers, house codes, role IDs, department numbers, privilege IDs and picker IDs. Each copy obscures what its assertion is actually checking. The extraction should be written once and read plainly at every call site.

In this file, Ids maps each row's "EmployeeNo" through Rows.Cast<DataRow>().Select(r => r["EmployeeNo"].ToString()).ToArray(). The house test repeats the same chain twice inline, for "HouseCode" on GetOwnHouses and GetOwnHousesSample. The sibling test files have the same pattern with different column names. The fix I want is one shared Column(table, name) on the Helpers class. It returns a string array in row order. The test classes reach it through a static import, and other files get a `using static Security.Tests.Helpers;` where they need it. Helpers also needs `using System.Linq` for the Cast and Select calls.

I'm keeping Column narrow on purpose. Some callers sort the result (Numbers) or filter it (PrivIds). Those steps stay local to the caller, so Column itself must keep row order unchanged. Because it returns an array, Assert.Equal against string arrays still compares element by element. The local Ids wrapper stays so its callers don't change. The existing assertions, with their expected values unchanged, are enough to pin the behaviour down. I'm not adding a new test.